The desktop app's main application class no longer compiles against the current core library. It still uses the old link-reset mode names, the old analytics categories and actions, a domain-credential type and a logging extension method the core no longer offers, and several type names are now ambiguous because more than one imported namespace defines them. The app should build again against the core as it stands, with the same behaviour: the same link-reset handling per mode, the same screen-size warning, the same domain connection flow and log output. It also needs to work with the core-level tests.

Today the class imports the AD namespace and calls its pieces directly. When connecting a domain it builds a LorroroDomainCredentialProvider, and before connecting it logs the target using an extension method on the credentials, creds.GetDomainAndUserName(). The startup link-reset switch uses FullUX, GlobalDisabled, Cleanup and BakComplete. The small-screen check reports UsageRequirements / Fail_UiScreenSize. None of these names line up with what the core exposes now, so the class fails to build rather than misbehaving.

The root cause is that the core moved its vocabulary. AdLinkResetMode now uses OnLocalMaster, OnGlobalMaster, OnLocalMasterWithErrorCorrection and Off. The analytics enums now put screen size under Misc with Misc_ScreenSizeBelowMin. The domain-and-user formatting is a static helper on LoggingHelper instead of an extension method. The credential provider the core offers is SfadiDomainCredentialProvider. Dropping the AD using also leaves names like ExceptionEventArgs, Configuration, Utils and Globals defined in more than one imported namespace. The same goes for GlobalMessageListener and IMeldaRixDataProvider.

I want to map each switch case onto the new names so each branch keeps its body. The branch that clears App.HasADLinkResetBeenCompleted, sends a modal LocalADLinkResetModeChangedMessage and marks reset status on the provider goes under OnLocalMaster. The global branch sends GlobalLinkResetEnabledMessage under OnGlobalMaster. The non-modal local branch becomes OnLocalMasterWithErrorCorrection, and the no-op branch becomes Off. The comment above the switch still says "FullUX" and probably deserves a reword so it doesn't point at a name that is gone. That mapping is my judgment, so it's worth a second look. In the rules command file, the import/export guard now compares against OnLocalMasterWithErrorCorrection as well, and its comment still says "Import/export mode", so both places should agree on what that mode means.

For the ambiguous names I would rather not keep adding and dropping whole namespace imports until it compiles. Using aliases that point at the Umt.Core versions, and at the Client.Services ExceptionEventArgs, states the intent once, at the top of the file. The two types that only clash in one or two places get qualified inline instead: the listener field as Services.GlobalMessageListener, and Sfprovider's return type and its ServiceLocator lookup as the Umt.Core.Services IMeldaRixDataProvider. The property and the lookup must name the same interface. Otherwise the locator resolves a different registration, or nothing at all. The new core test register binds that exact Umt.Core.Services interface, which confirms it is the one to target.

Other files have to move in step. The rules command file already switches to AdLinkResetModeHelper.CanScheduleJobsActions, the Processing analytics actions, and the renamed RuleProcessingContext parameters continueAfterFailure and profiler. Any other caller of the old credential provider or the old extension method probably needs the same treatment, and I'll search for them. The log line has to keep the same text apart from how the domain and user part is produced, so existing log readers aren't surprised.

For tests, the new core test register mirrors the GUI's service registration, so a test can check that App.Sfprovider resolves through the locator to the MeldaRixDataProvider registered there. I'd also like a test to pin down which messages are sent and whether the reset flag and provider status change for each AdLinkResetMode value. It should cover Off and any unlisted value falling through to no action. A third check is that a sub-minimum screen size reports Misc_ScreenSizeBelowMin with the "WxH" dimension string.